A delta marker's position is computed wrongly when its reference marker sits on a different trace. The reference marker's X is scaled using the delta marker's own trace type rather than the reference marker's trace. This matters for IQ and error constellation traces, which need different scaling. Delta readings should use the reference's own trace rule.

In the delta branch, I look up the reference marker through _relativeToArray, which is one-based. Before computing referenceAbsX, I branch on selectedTrace being 2 or 13, the IQConst and ErrConst trace types. When m_IQCombined is off, I apply that special handling. But selectedTrace belongs to the marker being computed, not to the reference. If a delta marker on a constellation trace refers to a marker on an ordinary trace, or the reverse, the reference X is scaled by the wrong rule. So the scaling choice has to come from the reference marker's own trace.

I will read that trace from _markerTraceArray[reference], also one-based, and subtract one. Then I test that index against 2 and 13, and the rest of the branch stays as it is. Related code for the same measurement makes the same fix using trace numbers 2 and 8. I will keep 2 and 13 here, because those are the existing trace indices this file uses. A test should place a delta marker on a constellation trace with its reference on a plain trace, and also the reverse case, with IQ Combined off. It should check that the reference X is scaled only when the reference sits on a constellation trace.